In the chunked write loop, the variable holding each chunk's byte count is called `temp`, which says nothing about what it holds. Similar throwaway names (`tmp`, `rectype`, single-letter parameters) sit elsewhere in the namespace. Give them descriptive names so the code reads clearly, with no change in behaviour.

The method splits `bytes` from `idx` over `len` bytes into pieces of at most `MaxSize`. Each full-size piece is copied into `startBytes` and passed to `UnlimitedWrite`. The return value lands in `temp` and is used three times: added to `iCumulativeBytesWritten`, used to advance `start`, and subtracted from `bytesToWrite`. Those three uses show it is the number of bytes actually written for that piece, so `written` is the honest name. I'm only renaming, because a rename keeps the loop exactly as it is. Reshaping the loop, or folding the `bytesToWrite <= MaxSize` branch into the other, would carry behavioural risk this task doesn't ask for.

The same kind of cleanup belongs in the sibling files. There, `tmp` becomes `length` and `version`, `rectype` becomes `maxLen`, since it tracks the largest `rec.Len` rather than a record type, and `ICommStream.Write`'s parameters become `buffer, offset, count`. Existing write tests should pass unchanged. A useful one pins a write longer than `MaxSize` and checks the cumulative count and the chunk order.